If the saved setup has a watermark text size above 100, the main window fails to start properly. The simple tab's transparency slider should show the watermark's actual transparency, and the rest of start-up should still run. Today a large text size breaks this.

At start, fillProfileControls reads a watermark value with the key that resolves from 512100001, treats it as an opacity percentage with a default of 100, and spreads it over TrackBar_SimpleTransperancy's range. That key is the one that stores the text size. The test's WatermarkValue lookup for 512100001 returns "150" after NumericUpDown_TextSize is set. So a text size of 150 pushes the computed value past the track bar's Maximum. Setting Value then probably throws, and the start steps after it never run. The fix is to read the transparency the run actually applies, key 512099910, with a default of 0. Clamping the old value would hide the crash, but the slider would still show the wrong setting.

The test stores a text size of 150 and a transparency of 40, then starts the form again. It checks that the text size survives, that the slider reads 40, and that the later steps ran: MinimumSize is 800 by 600 and TabPage_Simple is no longer among the tabs.